The variable holding the ID of the device that a link-candidate walk must exclude is called t_skinID everywhere in the linking code, and in the parameter and doc comment of SetTheCanBeLinkEntityToWaitingLayer. "Skin" has nothing to do with what the value is. It is the ID of the selected device, skipped so that the walk does not step back to where it came from. The misleading name makes this already dense traversal code harder to follow. The name should describe its role, with no change in behaviour.

In the method that fills the _tempEntityIDs buckets, each outgoing direction of the selected device sets a local uint to t_selectedAdsInfo._AdsorptionComponent.Owner.ID. That value is passed to SetTheCanBeLinkEntityToWaitingLayer, and in the Single_Line branches it is also compared against the second half of t_otherAds._InterfaceLinkedID, from InterfaceNum / 2 up to InterfaceNum. Inside SetTheCanBeLinkEntityToWaitingLayer the same value is the parameter checked as tempID != t_skinID, together with tempID < GlobalData.MaxEntity. A comment there already says the excluded ID is the device the chain came from, which stops the walk from stepping backwards. The doc comment calls it "排除该id" (exclude this id). So its role is clearly "skip this ID", and "skin" reads like a typo for "skip". It sends a reader looking for some skin or appearance meaning that does not exist, which matters more because the function also deals with layers and visual effects.

The fix is to rename it t_skipID in every place it appears. That covers three local declarations in separate blocks, the comparisons in the two Single_Line loops, the three call sites, the method parameter, its XML param tag, and the exclusion check inside the method. I considered a longer name such as t_originID or t_excludedID. t_skipID stays closest to the existing name, keeps the t_ prefix convention used throughout this file, and matches the meaning given by the comment and the doc text. I will also leave the three separate local declarations alone. Hoisting one shared variable above the branches would tidy things a little, but it turns a pure rename into a structural change, and each declaration sits in its own scope anyway.

The renamed locals live in sibling scopes, so I need to make sure no t_skipID is already declared in an enclosing scope of this method. C# rejects a local that shadows an enclosing local. A quick search of the method for t_skipID before renaming settles it. The parameter rename is safe for callers because they pass the argument positionally. It is a private method, so named-argument callers outside this file are ruled out, but I will still search the file for any "t_skinID:" named argument.

I also need to catch every occurrence. If one is missed, the build breaks (an undefined name), or in the worst case an unrelated variable with the old name in an outer scope gets silently bound. A full-file search for t_skinID that returns nothing afterwards confirms the rename is complete. The Chinese comment "判断不双向链表中的方向重合" does not mention the variable and stays as it is.

Behaviour must stay identical. The comparisons, bounds (InterfaceNum / 2 up to but not including InterfaceNum), the MaxEntity guard, the m increment, and the layer check against _modelLayer are all untouched.

No new test is strictly needed for a rename. If a test harness for this system exists, a useful check is that selecting a device with linked neighbours fills the _tempEntityIDs buckets the same way as before. In particular, the selected device's own ID must never show up in a bucket. That pins down the exclusion that the renamed parameter carries.